Two outputs don't line up with their neighbours. The beat times in seconds.txt don't correspond to the rates in bpm.txt, so a rate can't be matched to its beat. The PacketLoss channel has fewer entries than there are packets, so it can't be indexed alongside the other 12.5 Hz channels. Both should align one-to-one, and the tests should hold that.

Today the PPG test only checks that bpm.txt has roughly the expected number of values, each in a plausible range. For PacketLoss, the converter test only checks that it sums to 7. Neither notices misalignment. In PpgProcessor, the seconds come from `peakLocations_orig` while the rates come from the corrected `peakLocations`, so the two can differ in count and position. I'll build the seconds from `peakLocations`. The test should then require equal lengths, and that each bpm equals 60 over the gap to the next beat time, to 6 decimals. The final beat has no successor, so the loop stops one short.

In AirMaxConverter, interpolated fill-in packets add samples to every channel but nothing to `packetLoss`. The list then ends up shorter than the packet count. I'll make it one entry per packet: a gap's missed count sits at its first lost packet and every other entry is 0. The total stays 7. The test should also require 750 entries, matching `PacketCount`, and check a known gap's value at its index. In this fixture, probably a 3-packet gap, `loss[100]` should be 3.